The text-size combo box in the ribbon controls is hard to read and review. Several local names mislead: a variable named as if it held the next text style actually holds the current text size, a regex result is just `c`, the parsed-number out variable is `dDigin`, and `setEditText` takes a string parameter called `sender`. The small-value rounding check and the paste handler's clipboard extraction are also more roundabout than they need to be. I want this code tidied so its intent is obvious, with no change in how typing, Enter, or paste behave.

Right now the Enter handling has two fallback paths that restore the previous value, one for unparseable input and one for empty input. Both read `MtextNet.textSize()` into a local called `nextTextStyle`, format it with `getStringWithPrecision`, and reselect that item. The name suggests a style and something upcoming, but the value is the current text size. Naming it `currentTextSize` in both places makes the restore-the-old-value intent match the comments above them.

In the preview-input handler, the regex match result is stored in `c`, and the same `double` out parameter `dDigin` is reused for every `TryParse` call. Only whether parsing succeeds is used, not the number. I'll call them `bIsNumeric` and `dParsed`. The paste handler declares its own `dDigin` for the same purpose, so it gets the same new name. The handlers stay separate and the shared variable is not lifted out, because each scope only needs a throwaway out target.

The rounding block for very small sizes sits inside `if (tempValue >= 0.00005)`, and then checks `Math.Abs(tempValue) < 0.0001` before raising the value to 0.0001. Inside that branch `tempValue` is already at least 0.00005, so it is positive and the absolute value does nothing. Writing `tempValue < 0.0001` says the same thing more directly and matches the comment about raising values from 0.00005 up to below 0.0001. NaN fails the outer comparison, so it never reaches this check either way. The boundary values keep their meaning: 0.00005 and anything up to but not including 0.0001 become 0.0001, and 0.0001 itself is left alone.

The paste handler casts `GetData(DataFormats.UnicodeText)` to `string`, stores it in an `object`, null-checks it, and then converts it back with `as string`. That is three steps for one. Assigning the cast result straight to `text` is equivalent. The direct cast was already there, so exception behavior for odd clipboard payloads is unchanged. A null result is still caught by the existing `string.IsNullOrEmpty` check, which cancels the paste. Switching to a pure `as` conversion would be a behavior change and belongs in its own discussion, not in a readability pass.

`setEditText(string sender)` copies its argument into a local `str` before assigning it to `editableTextBox.Text`. `sender` is misleading for a string parameter, so I'll rename it to `text` and assign directly. Callers passing the argument positionally are unaffected. I should still search the solution for any caller that uses the named argument `sender:`, since that would stop compiling. I should also check for XAML or reflection-based references to the method, which are probably absent.

Since this is meant to be behavior-preserving, tests should lock down the paths I'm touching. Typing a non-numeric value and pressing Enter should reselect the item matching the current text size. Pressing Enter on an empty box should do the same. Values of 0.00005, something between that and 0.0001, and exactly 0.0001 should round as described above. Paste should be cancelled for empty clipboard text and for non-numeric text, and allowed for a numeric string. A numeric first keystroke at position zero should still be accepted by the preview handler.